Serial port detection does not work when the application runs on Mono. The port-enumeration routine reads several Windows registry keys and queries WMI. Where those keys do not exist, it fails before producing any result. Where the WMI query is unavailable, it can fail in the same way.

On Mono the routine should still return a usable result. The registry and Bluetooth checks that cannot run there should simply contribute nothing. On Windows the result must stay exactly as it is today. This matters because device discovery sits on top of this routine, so a failure here leaves no ports to connect to.

Today the method gets the port names from SerialPort.GetPortNames and then refines them in three stages. The first stage opens SYSTEM\CurrentControlSet\Enum\Root\PORTS. The second opens HARDWARE\DEVICEMAP\SERIALCOMM. The third walks Win32_PnPEntity through a ManagementObjectSearcher for the Bluetooth check.

Both registry lookups are written as a chain of OpenSubKey calls, and that chain sits outside the try block that follows it. OpenSubKey returns null for a missing key, so the next call in the chain throws a NullReferenceException. The existing comment says as much: the exception leaves the method entirely. On Mono these keys are absent, so the method never returns anything. The WMI loop has no try around it at all, so a failure in searchProcedure.Get() propagates as well.

I could wrap the whole method in one try, or branch on the platform. Either would drop the results of stages that could still work, or would need a guess about which stages a given runtime supports. I prefer to let each stage fail on its own. Using null-conditional access in both OpenSubKey chains turns a missing key into a null enumNode. The next step, enumNode.GetValueNames(), is already inside a try with an empty catch, so that stage just contributes nothing and the method moves on. For WMI, I put a try/catch around the foreach under the existing searchProcedure != null check. Without WMI the Bluetooth filtering is skipped and `other` is still returned. The constructor call itself stays outside the try. It probably does not throw on Mono, but that still needs a look. On Windows every key is present, so the behaviour there should not change. I add short comments in both spots saying why null or failure is expected.

The same Mono effort reaches other places. The serial port subclass's Dispose reads SerialPort's private internalSerialStream field through reflection, and that field is missing on Mono. The GetField result there also needs a null-conditional so the base Dispose still runs.

A test should cover both sides. With the registry paths missing and WMI unavailable, the method should return without throwing. On Windows, the returned list should be the same as before for a machine with real and Bluetooth ports. A case where only one registry key is missing would show that the other stages still run.